The receipt test suite covers plain receiving and putaway, but two important flows have no coverage at all. The first is the purchase-order path: generating an ASN from a PO, receiving against it, reverting that receipt through an adjustment, and closing it. The second is palletized receiving: palletizing lines, receiving the whole receipt in one go, and recording SKU weights afterwards. Both flows touch PO quantities, stock and receipt status, so breakage there can go unnoticed. I want tests that drive each flow end to end on fresh master data and check the visible results at every step.

The test class builds its own master data with MasterData(): an owner tied to 'tester', a zone, a staging location, a storage bin, an each pack, a lot template and a SKU with a fixed putaway location. NewReceipt then makes a receipt with one line 10 expecting some quantity on an LPN. The existing tests drive receiving and putaway, and the only stock check is Stock(loc), which sums by location. There is nothing yet for PO-sourced receipts or for palletized whole-receipt receiving.

For those flows the master data is probably too thin. ExecuteReceivingAll and palletizing likely decide where stock lands from the zone's inbound location or the line's ToLoc, and receipt validation rules likely come from the SKU's ReceiptValidationID. So I'll set IN_LOC on the zone to the staging location with a direct UPDATE, since ZoneInfo has no obvious place for it in the insert. I'll add a receipt validation record that does quantity validation with zero overage and allows receiving without an LPN, and point the SKU at it and at the zone. Reusing the lot id as the validation id keeps the returned md array the same, so existing tests are unaffected. NewReceipt should also set ToLoc to the staging location so lines have a destination. I still need to check that the existing putaway tests don't depend on ToLoc being empty.

For the PO test I'll insert a purchase order with one line of 5. I'll check CheckPoIsGeneratedASN before and after ImportFormPo, and CheckExternalIDExist for both a hit and a miss. The single resulting line should carry the PoID and an expected quantity of 5. Then I receive it through a small Receive helper that fills ReceivedQty, ToLoc, ToLpnID, date and user and calls ExecuteReceiving. After that the PO line's ReceivedQty should be 5, and there should be exactly one history row. Reverting uses ReceiptRevert with an AdjustmentInfo whose detail references that history TransID. The test should pin down that it returns a non-empty adjustment id, that staging stock goes back to 0, that the receipt returns to New, that the PO received quantity drops back to 0, and that exactly one adjustment detail row exists. Closing should return the id and mark both header and line 10 as Closed.

For the palletized test I'll create a receipt with no LPN. Scan receiving before palletizing should throw a message containing "未码盘". After BatchExecutePalletizing there should be one LPN row expecting 3. Asking for the weighing view before receiving is complete should throw "没有收货完成". ExecuteReceivingAll should return an empty string and leave the receipt ReceivedComplete. Stock is better checked by SKU here, because the generated LPNs' location isn't something I want to assume, so I'll add a StockOf(sku) helper that sums INV_LOT_LOC_LPN by SKU_ID.

Weighing then returns a single ReceivingWeightInfo for the SKU. UpdateSkuWeight's return string seems to list owner and the SKUs it updated. With 2.5 it should return "货主{owner}|货品{sku}" and the SKU's GROSS_WGT should become 2.5. With "0" only the owner prefix should come back, which suggests zero weights are skipped. That edge is worth asserting explicitly.

Messages are matched with Contains rather than Equal, so the tests don't fail on extra wording around the key phrase. Everything uses fresh ids from TestData.NewID, so the tests stay independent of each other.